The check that decides whether a currency is already in use in the scheduler misses real uses, so a currency can be treated as unused and then deleted or changed while it is still referenced. Currencies used in saved exchange records are not detected. Currencies that appear in advance, exchange or expense rows already loaded for the current schedule are also missed. The check should recognise every place a currency is used: saved advances, exchanges and expenses in the database, and the loaded and newly entered rows on the form. This keeps users from breaking data that depends on that currency.

The usage check in clsScheduler runs in two stages. First it calls MasterDataAlreadyUsed with three queries. One looks in RecPayDetail on RP_CurrId, one in ExchangeDetail on Ex_SCurrId or Ex_DCurrId, and one in ExpenceDetail on ExpD_CurrId. They are joined with Or, not OrElse, so all three always run. If none finds anything, the check moves to in-memory data. For each of the advance, exchange and expense areas it selects from a DataTable in dSData by currency id. It records that table's row count in DtRowCount, then walks the matching grid (for example mfrm.dgvExchange and mfrm.dgvExpense) from DtRowCount to the end. Those later rows are the ones not yet in the dataset.

The exchange query names ExchangeDetail, but the exchange detail table is probably CurrExchangeDetail. The dataset lookups ask for tables called "Advance", "Exchange" and "Expense". The tables loaded into dSData are probably named after their grids: "dgvAdvance", "dgvExchange", "dgvExpense". I still need to confirm that against the code that fills the dataset. If those names do not match, Tables(...) returns Nothing. The Nothing guard then skips the Select, and DtRowCount keeps its previous value, which is 0 at first. The grid loops start at DtRowCount, so with a count of 0 they do scan the loaded rows as well. But they compare the grid's tag values, not the dataset columns. That fallback is unreliable, because the per-grid counts are never set correctly. If a later table name ever resolved while an earlier one did not, the wrong DtRowCount would carry over.

The fix is to use the correct names: CurrExchangeDetail in the exchange query, and the dgv-prefixed table names in all three dataset lookups. I could instead drop the dataset stage and scan every grid row from 0. But the code clearly intends the split: the dataset Select covers loaded rows, and the grid scan covers only rows added after loading. Keeping that structure with correct names is the smaller and more faithful fix. I'll leave the Or-versus-OrElse choice and the column names (CurrencyId, ExchFromId, ExchToId) as they are. I do need to verify that those columns exist in the dgv-named tables, because Select throws on an unknown column.

There are some edge cases. If a table is absent, the Nothing guard still applies. In that case DtRowCount is not reset between sections, so a missing exchange table would reuse the advance count when scanning dgvExchange. That is existing behaviour, and I won't widen this change to address it. If a currency appears only in a newly added grid row, the loops starting at DtRowCount still catch it. Other places that read these dataset tables by the old names probably need the same rename, so I'll search the project for them.

A test should cover several cases:
- A currency referenced only in a saved CurrExchangeDetail row, as source and separately as destination, is reported as used.
- A currency present only in the loaded dgvAdvance, dgvExchange or dgvExpense tables is reported as used.
- A currency present only in a new, unsaved grid row is reported as used.
- A currency that appears nowhere is reported as unused.